The "load more" action on the Katz and Weckx page sends the number of profiles already shown as the page size. Each later request therefore asks for more and more items, even though the backend already leaves out ids it has sent. Every page, first or later, should ask for the same 10 items.

The first load asks LoadKatzAndWeckx for 10 items. The load-more path builds loadedIds as ids joined with a trailing semicolon, for example "4;9;". It then passes Profielen.Count in the same argument position. The comment treats that number as an offset, but the backend seems to page by leaving out the previously fetched ids, so the argument is probably a page size. With 10 shown, the next call asks for 10. With 20 shown, it asks for 20, and the pages keep growing. The fix is to pass 10 in both places and rewrite both comments to say that later pages leave out the ids already shown. The list stays put, the first page is unchanged, and _hasMoreItems still comes from response.HasMore.

A test should answer from a fake that pages by PreviouslyFetchedIds and PageSize. It should click load more several times and check that every request carries PageSize 10, that no item repeats, and that the button goes away once HasMore is false.